A restore can choose a file's newest version even while that version is still pending upload, so it has no data on the server to fetch. Restores should skip such a pending version and fall back to the latest version that actually exists. Original-location restores should keep resolving to the file's real local path.

Right now the restore loop passes every entry of file.Versions to SelectVersion. When IsLastVersionPending is set, the last entry is a version the server cannot serve yet, and a latest-version restore will pick it. I plan to hide that entry from selection by passing all versions except the last when the flag is set. I am not putting the check inside SelectVersion, because that method only chooses among the versions it is given, and it is probably cleaner to decide what counts as restorable at the call site. If a file's only version is pending, the trimmed array is empty. SelectVersion probably returns null in that case, so the existing null check skips the file. That needs a quick look. I will also update the class summary to state the rule.

In the test, I want to pin down where an original-location restore writes. RestoreEngine.TargetPath with LocationType ORIGINAL, applied to the server file for letter.txt under the C_ROOT\Docs folder, should give C:\Docs\letter.txt when the directory separator is a backslash and /Docs/letter.txt otherwise. Checking the separator keeps the assertion valid on both kinds of platform.